Every call to the message-box helpers has to spell out all the arguments, even when the caller wants nothing special. A plain OK notice still needs an explicit null handler and the general alert type, and a yes/no question still needs a null "no" handler and a null creation callback. Simple cases should be able to skip these trailing arguments and get sensible defaults.

The short ShowOKPage overload takes a header, content, an OK handler, an alert type and a params string array. It forwards them to the fuller overload with an empty prefab name and a null callback. ShowYesNoPage takes seven parameters, and the last three are the yes handler, the no handler and the created callback. Callers that only want a notice or a plain question still have to fill every slot. I'll give FnOK a default of null and alertType a default of MESSAGE_BOX_ALERT_GENERAL, and give FnNo and FnMessageBoxCreatedCallback a default of null. That is better than adding more overloads, because there are already several ShowOKPage variants and more would make resolution harder to reason about.

The edge case to watch is ShowOKPage: C# allows optional parameters before a params array, but a call that passes format strings must still pass FnOK and alertType, because positional strings cannot skip those slots. The other overloads still need a look, to check that the new defaults make no call ambiguous. Existing callers that pass everything keep working. A test should confirm that a two-argument ShowOKPage call uses the general alert type with no handler, and that a yes/no page with no "no" handler still closes cleanly.